Two test classes each carry their own private copy of the same helper. It instantiates a prefab from Resources and places it at a position. In PickupTests it is `pickupOn` and in EnemyTests it is `spawn`. The duplication should go: tests should share a single way to drop a prefab into the running scene, next to the other scene-driving helpers they already use.

Right now PickupTests has a static `pickupOn(prefab, at)` that calls `Object.Instantiate(Resources.Load(prefab))`, casts the result to GameObject, sets `transform.position`, and returns the object. EnemyTests has a `spawn` helper that does exactly the same thing. Any new test class would copy it a third time. The tests already drive the scene through the static `Play` class (`load`, `run`, `get`, `find`, `put`), so that is the natural home for this helper.

I'll add `Play.spawn(string prefab, Vector3 at)` that returns the GameObject. Returning it matters because callers chain onto the result, for example `GetComponent<NPickup.Pickup>().setItemVal(2)` and `rigidbody2D.velocity`. Inside `Play` I'll write `UnityEngine.Object` in full, since `Object` might be ambiguous there; that still needs a quick check. Then I'll delete both local helpers and point every call site in both classes at `Play.spawn`. The behaviour stays the same, so the existing assertions are the test: spike counts, item counts, and the CureBullet outcomes should pass unchanged.